Some names and literals in the METS parser mislead anyone reading it. The split value of a file's USE attribute is named as if it held type, format and version, but it holds only format and version. The index of the first backslash in a file path has a name meaning "next call" and uses a non-ASCII letter. Optional attribute lookups pass a bare `false`, which says nothing at the call site. A comment refers to an "old 91" package type that no longer matches the type the code checks. The parser's behaviour should stay exactly the same.

When the parser reads a file entry, it splits the USE attribute on ';' and calls the result typeAndFormatAndVersion. Element 0 goes to FileFormat.GetType and to fil.Filformat. Element 1, if there is one, goes to fil.Version. Nothing reads a third part. So the array really holds format and version, and the name suggests a layout that does not exist. I'll rename it formatAndVersion in every place it is used. That covers the declaration, the assignment from GetString(nod, "@USE").Split(';'), the index reads and the Length > 1 check. The comment on flat files mentions "the old 91 package type", but the branch below it picks the class by package type. I'll make the comment name AdbProjekt47, so it matches the type the branch treats specially. I still need to look at that branch to confirm it.

The mapp handling takes fil.Sokvag.IndexOf('\\') into indexAvNästaAnrop. That name doesn't describe the value and carries a non-ASCII character. I'll call it indexAvForstaBakatstreck, which states what it holds. The logic stays as it is. Only an index greater than 0 cuts the path down to its first segment. A leading backslash (index 0) or no backslash at all (-1) keeps the whole path as grundmapp. The case-insensitive duplicate check against paket.Mappar also stays.

For the MDTYPE and OTHERMDTYPE lookups on the amdSec node, the third argument to GetString is a bare false. I'll pass the named value Frivilligt in its place, so the call site says the attribute is optional. Before relying on it, I need to check that Frivilligt exists and resolves to the same value GetString expects for "not required". If it doesn't, this swap would change which missing attributes get reported. I'm not adding anything new beyond renames and this named argument, and nothing outside this file needs to change.

Since the intent is no change in behaviour, the existing parser tests should pass untouched. A test should pin down the points the renames touch. A USE of "XML;2.0" gives Filformat "XML" and Version "2.0". A USE with no ';' leaves Version unset. Paths with a leading backslash, with no backslash and with a backslash in the middle each produce the expected entry in paket.Mappar. A techMD without MDTYPE or OTHERMDTYPE still parses without a missing-attribute error.